The IFC direct import's "cp" point handling no longer builds, because `Point.TryParse` now takes its result by `ref` instead of `out`. The import must compile again and still keep only the valid, non-empty point strings when it fills the point lists and pipe opening points.

In both places the import declares a `Point bpp` without a value and passes it to `Point.TryParse` as an `out` argument. That call is only a check: `bpp` is never read, and the point that is stored comes from `CEQImport_GetPoint(item, value)`. With `TryParse` now taking `ref`, the `out` calls fail to compile. A `ref` argument must be assigned first, so the simplest fix is to start `bpp` at `default(Point)` and pass it by `ref`. A discard would not work for a `ref` parameter. I still need to look for other callers of `TryParse` elsewhere in the project, since they break the same way.

The first site declares `bpp` once outside the `foreach`, so one variable is reused for every value. The second declares it fresh inside the `do` loop. Neither reads it, so the starting value should not matter. Tests should check that empty and unparsable strings are skipped, and that valid ones still land in `bp` and `item.Pipe.OpeningPoints` in their original order.